In the login window view model tests, the helper that reports which Authorization header was sent takes the API service as a parameter. Every caller passes the same `_apiService` field, so the parameter is noise, and it is the only reason for the `NET.Common.Interfaces` import. The helper should read the fixture's own service, and that import should go.

`SentAuthorization` takes an `IAPIService`, starts a `RecordingServer`, issues a `GetAsync<object>` against the server's Uri and returns the Authorization header the server received. Both calls in the login/logout test pass `_apiService`, the same field the constructor hands to `LoginWindowViewModel`. The parameter only invites a reader to wonder whether some other service is ever tested. It is also probably the only use of `NET.Common.Interfaces` in the file, which still needs a quick check.

I'll drop the parameter and have the helper use `_apiService` directly, then delete the unused using. I'll keep it as a helper rather than inlining the server setup at each call site. The two assertions stay the same: a `^Bearer .+` header after login and a null header after `LogoutCommand` runs. That keeps the test checking that the view model really sets and clears the header on the shared service. Behaviour does not change, so no new test is needed.